The in-game book has no end-to-end coverage. Nothing checks that opening it after the morning event lists the expected pages in order: table of contents, treatment list with each unlocked device, the special list, the patient list with a page per declared patient, and the district list with a district info page. Nothing checks that clicking entries jumps to the right page or shows the right text, either. I want a test that walks this flow and confirms the book closes again, so regressions in the book's layout or navigation get caught.

ExtrasTests already drives the game through Game.Run with "call" and "wait" commands. An existing test there checks that a device card ends up in MainUIHandler's deviceSelector and that the active DevicePage in BookController shows that device's data. Nothing asserts the full structure of the book, though. Open it after ToMapAfterMorningEvent with one patient marked declaredInsane, and the pages list should come out in a fixed order with fixed names: "tableOfContent", "TreatmentList", "TreatmentD_CountingDevice", "SpecialList", "PatientList", a cloned PatientPage, "DistrictList" and "DistrictInfo". Pinning the names catches pages that go missing, get duplicated or get reordered.

The test opens the book through MainUIHandler.OnBookButtonClicked and waits one second, probably for an open animation. It then checks the book is active and CurrentPageIndex is 0. It clicks the cloned DeviceInfoBox and checks the DevicePage title reads "Tally Tuner". It clicks the PatientInfoBox and expects index 5, which is the patient page. Next it turns a page and counts the district items under DistrictsListHandler.listParent, expecting 2. Clicking a DistrictItem should put the harbour text into the Text component on DistrictInfo. Reading that component requires UnityEngine.UI.

The fragile parts are the hard-coded names and the expected district count. Both depend on the content that is unlocked at that point in the game. I still need to confirm those values in the data. The test should finish by clicking the book button again and asserting the book is inactive, so toggling it closed is covered too.